The request factory can build describe-instances requests but has no way to build the request that launches new EC2 instances. A launch should take the image, instance type and key pair from a template instance. It should honour the minimum and maximum instance counts, and pass user data through unchanged.

Today AmazonRequestFactory builds DescribeInstancesRequest objects from ids and a paging token. Nothing in it assembles a RunInstancesRequest. I want launch requests built in this factory, through IAmazonRequestFactory, so callers don't populate SDK objects themselves and tests can substitute the factory. I'll take an IInstanceLaunchConfig and return a RunInstancesRequest. ImageId, InstanceType and KeyName come from its InstanceConfig. MinCount and MaxCount come from MinLaunchCount and MaxLaunchCount, and UserData comes straight from the config. I'm deliberately not encoding or validating UserData here. Whatever expects base64 is probably the caller's job, and that still needs a look.

The interface needs the matching member. Callers then switch to it. Edge cases: a null InstanceConfig would throw, and min greater than max isn't checked here. A test should check that every field maps to the right property and that UserData comes through byte-for-byte unchanged.